Every test class that opens program forms has to undo the program's global state by hand in its own Dispose. Those lists differ, and some forget a form or the message box. Each test should start as a fresh run of the program, whatever the previous test touched.

Right now AssetTests saves mmAppDesktop.MessageBox in a field and restores it in Dispose. Its Dispose also nulls AppDesktop.oHomeForm, oAssetForm and oMainForm and clears appSettings.UserDataPath before calling db.Dispose. Other test classes each keep their own version of this list. Some include oReportForm or oAuditForm, some only reset UserDataPath, and several never restore the message box. Whether a later test inherits a stale form reference or a replaced message box therefore depends on which class ran before it.

TestDatabase already runs in every one of these classes and already wipes run-scoped state like FormMgr and the DeprDates filters. So I'll move the reset there. It will record the message box just after constructing mmAppDesktop, then restore it and null every AppDesktop form: main, home, asset, report and audit. It will also clear UserDataPath. That lets AssetTests drop its messages field and the manual resets, and the other classes lose theirs too. The order matters: the forms are disposed first, then db.Dispose clears the references. AssetTests still asserts on boxes after db.Dispose, and that should keep working because it only reads the list. The suite itself should show whether any test now depends on what an earlier one left behind.